In the purchase shop tab, the loop that gathers missing requirements uses the terse variable name `res`, which reads like "result" or "resource" rather than a requirement. Rename it so the loop reads clearly. Nothing in behaviour should change.

The loop in PurchaseShopItemsTab goes over `requirements` and names each element `res`. For each one, it skips the requirement if the inventory already holds at least `Count` of `Itemid`. If `cardNames` contains "Card" plus the item id, it adds that Card-prefixed ItemKind to `requiredSet`. Otherwise it adds `res.Kind`. The name `res` is ambiguous, because in this codebase it could mean result, resource or response. I'll rename it to `requirement`, which matches the collection name. The same kind of tidy-up is happening elsewhere: `val`, `obj`, `info1` and `value1` are being replaced with descriptive names.

This is a pure local rename. I have to update every use inside the loop body: the inventory check, the two card-name lookups and the fallback `Kind`. The variable is loop-scoped, so nothing outside the loop is affected. I'll check that no other local in the method is already called `requirement`. The skip logic and the card mapping stay exactly as they are, so existing behaviour tests should pass unchanged. No new test is needed beyond a successful compile.